The level-session tests cover movement, enemies and skins, but nothing checks three flows players depend on. The first is checkpoints: touching one should make it the respawn point and give feedback. The second is winning a level: the win should be handled once, saved, unlock a skin only the first time, and open the victory screen. The third is the victory popup payout: the reward or "no thanks" choice must pay the right coins and close. These flows touch saved progress and the coin balance, so regressions are costly. I want tests that lock in the current behaviour.

Today the session tests build Level1 through BuildLevel and drive the simulated engine with Engine.Touch, Engine.Step and Engine.Run. No test touches a CheckPoint, calls GameManager.CheckWin, or opens the VictoryPopup. All three flows write state that outlives a level. The checkpoint sets where the player respawns. The win writes PlayerPrefs keys and counters. The popup changes the saved coin balance. Those are the places where a silent regression would do real damage, so they need pinned behaviour.

For checkpoints, the level already has CheckPoint1, and LevelManager.instance.checkPoint should point to it at start. I add two more checkpoint bodies, each with an animator wired into displayTextAnimator, so I can move from one to another. Touching the second should set it on both LevelManager and SceneManage.instance.currentCheckpoint. It should also set the animator's "active" bool, start the Flash1 particle system, and play the Sfx audio source. Touching the third after moving it checks two things: that a later checkpoint replaces an earlier one, and that GetCheckPointPos reports the checkpoint's actual position rather than a cached value.

The win flow needs UI that the base level probably lacks. That means a UIManager, a MainUI whose victoryPopup is a fully wired VictoryPopup, and a txt_Complance object. I build these in a shared setup callback instead of adding them to BuildLevel, so the existing tests keep their lighter scene. CheckWin with win still false is a useful edge case. The hp ends at 300, the popup stays hidden, and ShowInterData.countWon does not move. With win set, I call CheckWin twice, to prove the win is handled only once: countWon rises by exactly one. The first win writes "_win3" and unlocks "SoSkin_4". After about 1.3 seconds of engine time, the popup and the Complete text should be active and LevelController.stockLevelId should advance by one.

The "already won" case needs the "_win3" pref to survive a reload. BuildLevel probably clears prefs, so I need a second load of Level1 that skips the reset. The check for this case is that SoSkin_4 stays 0. That keeps replaying a cleared level from granting the skin again.

For the popup, I seed 100 coins and a collected amount of 40, then activate it. The no-thanks button should still be hidden after 0.1 seconds and visible once another 2 seconds have run. That pins the delay without tying the test to an exact frame. The slider limits are 50, 100 and 200 with three text slots. With the arrow where it starts, the reward path should end at 180 coins, which probably means a double multiplier on the 40 collected. The plain path should end at 140. Either way the collected count resets to 0, the popup closes, and AdsController.instance.intervalShown reaches 1.

These are tests only, so no production code changes. If any assertion fails against the current code, that points to a real bug to look into, not to a test I should loosen.